Several view models use throwaway local names that say nothing about what the variables hold. Examples are sum1 for a running closing balance, dv and dv2 for the profit-and-loss and balance-sheet summary views, and tmp, temp, fDv and bVM elsewhere. A reader has to trace each assignment to learn what the value is. This makes review and maintenance of the forecasting and summary code slower and more error-prone. These locals should carry descriptive names. Behaviour, results and the UI must stay exactly as they are.

In this file, the method that builds the total-assets series keeps a local named sum1. It is seeded from totalAssets[-1], the combined opening. For each index from 0 through totalAssets.EndIndex, it adds the period movement and writes the result back into the slot. The comment already explains the result: opening 500 with movements 20 and 30 gives 520 and 550. The local is the running closing balance, so closingBalance is the honest name. The summary refresh fetches two annual DataViews for the current budget and the selected period tab, then runs UpdateColumnNames on each and stores them in _summaryPnLDataView and _summaryBalanceSheetDataView. It calls them dv and dv2, so the reader has to look at which field each one lands in. Naming them pnlSummary and balanceSheetSummary makes the pairing obvious at the point of the call.

I am only renaming locals, not extracting helpers or restructuring the loops. The loop in particular is easy to get subtly wrong. The seed from index -1, the inclusive bound on EndIndex and the in-place overwrite all have to stay exactly as they are. The same rule holds in the related view models: fDv becomes userForecasts, dv and dv2 in the export become pnlData and cashFlowData, tmp becomes segmentVM, bVM becomes budgetDataVM, and temp becomes memoRecordVM. None of these touch fields, properties or anything bound from XAML, so there are no external call sites to update.

Since behaviour must not change, the useful tests are regression checks. One should check that the closing-balance series for a known opening and known movements matches the comment's example, including the value at EndIndex. Another should check that both summary views still come back with their column names updated and still raise their property-changed notifications.